USB devices found through Win32_USBControllerDevice never get their vendor and product IDs read. Those paths name the device the same way Win32_USBHub does, e.g. USB\\VID_0403&PID_6001\\..., so the IDs come back empty or wrong. Both sources should yield the correct VID and PID.

Right now the Win32_USBControllerDevice overload zeroes iVendorID and iProductID. It then passes '+' as both separators to the shared getVendorAndProductID helper. Its own comment says '+' surrounds the numbers in those paths, while Win32_USBHub text uses '&' and '\\'. But the controller device paths actually carry the same USB\\VID_xxxx&PID_xxxx\\ form as the hub text. With '+' as the terminator, the helper probably never finds the end of the VID or PID hex, so the lookup fails for every controller device.

The simplest fix is to pass '&' and '\\' here, just like the hub path, and correct the comment. I'd rather do that than write a separate parser, since the shared helper already handles that form. I still need to check whether the WMI strings arrive with single or doubled backslashes before parsing, because that decides whether '\\' matches. A test should feed a controller-device path such as USB\\VID_0403&PID_6001\\... and check for 0x0403 and 0x6001.